The localization helper code in the LocalizeMe namespace is full of misspelled loop variables: `currentMethool` in every reflection loop that looks for `BeforLocalization` methods, and `currentElemet` in every tree walk over WinForms and WPF children. `DeriveLocStorageFromClass` also names its method array `currentMethool` and its loop variable `currentMethool1`. These names make the code harder to read, search and review. The names should be spelled correctly and consistently across the file, with no change in behaviour. This is part of a wider naming cleanup going on in the project at the same time.

The file is built from near-identical blocks. Each of the storage-producing entry points and the relocalize entry points does the same thing. It creates or takes a `LocalizationStorage`, enumerates `GetType().GetMethods()` on the window, control, form or arbitrary class, checks each method's custom attributes for `BeforLocalizationAttribute`, and invokes the matching methods with the storage as the only argument. The core walkers, `LocWindowClassCore`, `LocWindowClassCoreForms`, `ReLocWindowClassCore` and `ReLocWindowClassCoreForms`, recurse through Grid, DockPanel, StackPanel, TabControl, Menu, MenuItem, ToolBarPanel and DataGrid columns on the WPF side, and through Form and GroupBox on the WinForms side. Every one of those loops uses the identifier `currentElemet`.

The problem is only about naming. `currentMethool` and `currentElemet` are typos of "method" and "element". Because the blocks were clearly copied from one another, the typo repeats in every copy. `DeriveLocStorageFromClass` is the odd one out. There the array of methods is called `currentMethool`, which reads as a single method even though it holds many, and the loop variable became `currentMethool1` to avoid a clash. That is the name most likely to mislead a reader.

I am fixing the spelling in place. Every reflection loop variable becomes `currentMethod`, and every child-iteration variable becomes `currentElement`. In `DeriveLocStorageFromClass` the array gets a plural name, `methods`, so the loop variable can be plain `currentMethod` like everywhere else. The repetition also invites pulling the attribute scan into a shared helper, which would remove seven copies of the same loop. I am not doing that here. It changes structure rather than names, it deserves its own review, and keeping this purely a rename means nobody needs to reason about behaviour. I am also leaving the attribute name `BeforLocalizationAttribute` alone, even though it is misspelled too. It is public, and the other projects use it as `[LocalizeMe.BeforLocalization]`, so renaming it would break callers. The same goes for `LocalizationProcess`, `AddLocalString`, `HasLocalString` and `GetLocalString`, which stay as they are.

There are edge cases to watch even in a rename. The new names must not shadow or collide with anything already in scope. In the WPF walkers, the enclosing variables are `ret`, `ret1`, `store`, `ClassPath`, `Names` and `cnt`, and none of them is called `currentElement` or `currentMethod`. Each loop variable is block-scoped to its own `foreach`, so reusing the same name in sibling branches of the `if/else if` chains is fine. In the DataGrid loops, the variable is a `DataGridColumn`, not a `UIElement`. I rename it the same way for consistency, and I also update its uses in the `Header` checks and assignments. I need to make sure no occurrence is missed, or the build will fail. A search for "Methool" and "Elemet" after editing should return nothing.

Nothing outside this file refers to these names, since they are all locals. The related cleanup in the other files, such as `CollectLanguages`, the `AufgabenSelectionItem` helper class and the clearer `assembly` and `classCount` locals, is separate and does not depend on this file.

Because behaviour must not change, the useful test is a regression check rather than a new feature test. It should derive a storage from a WPF window with nested panels, a menu and a DataGrid, and from a WinForms form with a GroupBox. It should then confirm that the same keys and strings are collected and that relocalizing applies them back. A method marked with `BeforLocalization` should still be invoked exactly once per call, receiving the storage. A successful compile with no leftover misspellings is the main check.